The yes/no confirmation answers in the SQL editor, such as "clear all content" and "overwrite existing file", are compared against `WindowsDialogResult` member names that no longer match the renamed enum. The code should compile again, and declining these prompts must still cancel the action.

Right now the editor's Limpar handler and the save-overwrite check compare the result of `Exibir_Pergunta_Sim_Nao` to `WindowsDialogResult.Não`. Across the project, callers currently spell this member several ways: `Não`, `Nao`, `no`, `Windows_No`, and `Sim` for yes. The enum is being standardised on English `Yes`/`No`. So these two comparisons have to become `WindowsDialogResult.No` or they stop compiling. Their meaning stays the same: answering No returns early. In Limpar that means nothing is cleared. In the save path the method returns null instead of overwriting the file.

I keep the fully qualified `Global.GlobalUtil.Mensagem` path in this file. Other files also move from `using BriveVan.Global.GlobalUtil` to `using static`, which suggests GlobalUtil is a class, not a namespace. I should still check this file's usings. A test should confirm that answering No to either prompt leaves the content, or the existing file, untouched.